In this time-keeping form, several local variables are named `flag`. One holds the result of setting the tree list's focused node, and two others hold the result of the organisation and status lookup calls. The name says nothing about what each value means, so readers have to trace each call to understand it. The variables should get descriptive names, and behaviour must stay exactly the same.

In the load path, `treeList.SetFocusedNode(treeList.Nodes[0])` returns an int that is stored in `flag`. Later, in the lookup handling, the organisation branch and the status branch each assign the bool returned by `ProcessLookupColumn` to another local also named `flag`. The organisation lookup is filtered by `PrOrganizationID IN` the user's list. The status lookup passes a "Name|ID" pair. The shared name hides the fact that one value is a node index and the others report whether a lookup value was chosen. I am renaming the int to `focusedNodeIndex` and both bools to `lookupChosen`. The two branches are separate blocks, so reusing one name is fine.

This is purely a rename of locals and changes no behaviour. I still need to check whether any later code in the same scopes reads `flag`. If it does, those reads must use the new names too, or the build breaks. The compiler will catch any reference I miss. A broader refactor, such as removing unused assignments, is out of scope. No new test is needed beyond confirming the project builds and that the focus and lookup behaviour are unchanged.